The wizard's bridge to the GSD server can only start a calculation. Three things are missing. There is no way to pass GSD the two further detection settings it now accepts. There is no way to let GSD start loading an image before the calculation is requested, so the first result comes later than it needs to. And once calculations are queued, the user has no way to cancel them. The wizard needs all three, so users can tune detection, get results sooner, and stop work they no longer want. GSD must not be started just to preload an image.

Today DoGISTCommand takes the event list, image ID, frame range, threshold, camera gain and high-resolution pixel size. It checks the interface and forwards these to m_GISTInterface.Process. The method right after it, which starts GSD, also calls Process, with zeros for every argument. Each call is wrapped in a try/catch that traces the exception and writes it to the console. The GSD interface now expects two more detection settings, a double and a bool. The bridge has no way to carry them, and nothing in it exposes preloading or cancellation.

I'll add the two settings to DoGISTCommand and pass them straight through to Process, without any meaning on this side. The dummy start call has to supply them too, so it gets 0 and false to match its other zeros. I'm keeping them as plain pass-through parameters rather than folding them into some settings object. That keeps the shape of the existing call, and GSD owns what they mean.

For preloading and stopping I'll add two small wrappers, DoLoadImageAhead(imageID) and DoStopGISTCalculation. They follow the existing pattern: checkGISTInterface, then the interface call, then the same catch-and-trace. Unlike the start path, they must not launch GSD. The preload only helps if GSD is already running, and starting it just to warm a cache is wasteful. I need to confirm that checkGISTInterface really only checks and does not start anything; it probably behaves that way, but it needs a look. An image ID of 0 clears GSD's loading queue, so I'll document that convention on the wrapper and make sure callers know about it.

Other places must follow. The interface that m_GISTInterface implements needs the longer Process signature, plus LoadImageAhead and StopCalculation, and the server side has to implement them. Every caller of DoGISTCommand must now supply the two new values. A test should check three things. The two settings must arrive at Process unchanged. LoadImageAhead(0) must be forwarded as-is. Calling either new wrapper when no interface is available must not throw and must not start GSD.